The scoped addressable tests boot the Unity host and wait for the registry resolver to register inside the test class constructor. The engine's asynchronous startup work, including async void continuations, therefore begins on whatever synchronization context is current at construction time rather than the one the engine owns. That makes the tests depend on xunit's context for work the engine should drive itself, which risks continuations landing in the wrong place and flaky or hanging runs. Each test should get a fresh boot whose async work is owned by the engine's own context.

Today the constructor of ScopedAddressableTests calls UnityHost.Boot() and then asserts that UnityHost.RunUntil sees the "Resolver registered: ElrenexAddressableRegistryResolver" log line. The per-instance fields, such as the temporary root folder from AddrContent.NewFolder() and the random package name, are set up in field initializers right before that. xunit creates a new instance per test, so every test still gets its own boot. What matters is when and on which context that boot happens.

The cause is the synchronization context. While xunit builds the test class instance, the current SynchronizationContext is probably xunit's own. Any async void method that Boot starts, or that the resolver registration kicks off, captures that context. Its continuations are then posted back to xunit instead of being pumped by the engine's RunUntil loop. At best, RunUntil waits on work it cannot advance. At worst, continuations run on a test-framework thread alongside the engine. Inside the test method body, the engine's context owns the work, and RunUntil can drive it to the log line we assert on.

I see two ways to fix this. The first is to swap the synchronization context manually in the constructor. That spreads knowledge of the engine's threading into the fixture and is easy to get wrong. The second is a shared xunit fixture, but a fixture would be constructed under xunit's context just the same, and it would share one boot across tests, which these tests do not want. They register aliases, clean caches and check that cleanup drops resolvers. So I am turning the constructor into a private Start() method with the same body and calling it as the first line of every [Fact]. I am adding a comment that explains why it is not a constructor, so nobody moves it back.

The field initializers stay as they are. They do no async work, so it does not matter which context they run under. Helpers such as Register(), Await, HasLog and the Loader property are used after Start() and need no change. Whatever teardown the class does, probably in Dispose, has to cope with Boot having run. Since every test calls Start() first, that condition holds. Any future test added to this class must also call Start(), or it will run without the host booted. The comment helps with that, but it is still a convention rather than something the compiler checks.

The edge case is a test that does work before Start(). None do here. Each of BootCreatesTheLoaderWithItsConfig, ResolversRegisterOnceAndCleanupDropsThem, DownloadReportsProgressAndSizesFollowTheCache, LoadedAssetStaysUntilItsHandlesAreReleased, InstantiateGivesALiveCopy, CleanBundleCacheDeletesBundlesOfReleasedCatalogs, SharedBundlesDownloadOnceAndNameClashesAreReported, AFailedCatalogIsLoadedAgainOnTheNextCall and ALoadOfAnUnknownPackageIsTriedAgainOnceItIsRegistered gets the call as its first statement. The retry tests, the failed catalog and the unknown package, depend most on continuations landing where RunUntil can pump them, so they are the ones most likely to improve.

Alongside this, the download processing manager's using for VContainer is becoming global::VContainer. That is probably to avoid a clash with a namespace that now resolves first in the test build, and it is worth a look to confirm it compiles in both contexts. The tests themselves already pin down the behaviour. The resolver log must appear under RunUntil inside the test, and the async loads must complete without hanging.